Every time the app creates a cipher to encrypt or decrypt a stored value, it re-derives the key from scratch with 1000 iterations. Code that does this often becomes noticeably slow. Creating a cipher should be cheap, and values stored earlier must still read back correctly.

Right now NewCipher builds a fresh Rfc2898DeriveBytes from the user and machine names plus mSalt on every call, with 1000 iterations. It reads 32 bytes for the Rijndael Key and then 16 more for the IV. The inputs never change within a process, so the work gives the same result every time. I'll derive once, store the 48 bytes in a static field, and then hand each new cipher the first 32 as Key and the rest as IV. Caching the derived bytes is simpler than sharing one cipher object across callers, and each caller still gets its own cipher to dispose.

Edge cases: Rfc2898DeriveBytes returns a continuous stream, so one 48-byte read should match the old 32-then-16 reads. That is what keeps existing data readable. Two threads racing on the null check would both compute identical bytes, which is harmless. Splitting with Take and Skip needs System.Linq. A test should encrypt, then decrypt, with separately created ciphers and check the round trip. It should also check that a value written before still decrypts.